In SpawnMultipleByCharge, the random per-bullet angle offset sits in a variable called numberRan. The name says nothing about what the value means, which makes the spread logic harder to read. Give it a name that says it is the angle offset, with behaviour unchanged.

Inside the spawn loop, SpawnMultipleByCharge draws UnityEngine.Random.Range(5, 45) and multiplies it by multi. multi is forced to 0 for the first bullet, so that bullet flies straight and the rest alternate sides. The result goes into numberRan, which is added to shotAngle - 90 in the Quaternion.AngleAxis call about Vector3.forward. The only trouble is the name: numberRan reads as "some random number", not as the rotation in degrees applied to that bullet.

I'll rename it to angleOffset at its declaration and at its single use in the rotation. This is the same kind of cleanup going into the other spawn scripts, such as t becoming prefabIndex and myId becoming tierIndex. The variable is local, so nothing outside the loop is affected. The int Range still excludes 45, so the existing 5 to 44 comment stays accurate. No test should see a difference: the bullet angles and their distribution stay exactly as they are.